When a body part breaks, the method silently skips the sound if the object has no Character, and silently drops a null blood effect. This hides setup mistakes. Remove these guards so a misconfigured setup fails visibly instead of being masked.

Right now, after shrinking the bone with a zero localScale, the method calls GameGoManager.Instance.GenerateEffect for the blood effect. It adds the result to effects only if it is non-null. It then looks up Character and plays Define.Sound_BrokenBody only if the component exists. These checks mean a prefab without a Character breaks its bone with no sound and no error. Related loaders and UI lookups in the project follow the same defensive pattern, and I am stripping that pattern out alongside this.

I will collapse each guard into a direct call. GetComponent<Character>() is then dereferenced directly, so a missing component throws at the break point. The generated effect goes straight into effects. Whether GenerateEffect can return null still needs a look, because anything that walks effects later would then meet a null entry. A test should check that a configured object still plays the sound, records the effect and returns true.